The mini bar and the in-game menu throw null reference errors when the scene has no `main` object, for example when a level is loaded and played by itself. The mini bar's item toggling also misbehaves on items that have no children. Both should work without errors, and a missing `main` should be treated as not-PC.

In `MiniBar.Start`, the code reads `main.isPC` without checking `main`. If that reference is missing, Start throws at that point, before any of the rest of the setup runs. In the item enable/disable loop, `item.GetChild(0)` is used as the guard, but `GetChild` with an out-of-range index throws instead of returning null. So a childless item with a `guiTexture` fails there too. I'll guard `main` with a truthiness check first and test `item.childCount > 0` before touching the child.

A missing `main` should behave like a non-PC build. The bar then stays instead of destroying itself. `InGameMenu` needs the same treatment: each `!main.isPC` becomes `(!main || !main.isPC)`, so the skip-level texture and the remaining-skips label still draw. Other scripts that read `main.isPC` probably need a similar check. A test should load a scene without `main` and confirm the bar stays and the skip UI draws with no exceptions. It should also toggle a childless item.